The gateway factory in the ControlCenter gateways namespace uses an alias, IsApplicationGateway, that misspells the IIS application gateway class it points to. This confuses readers and search. It should refer to that class by its real name, with no behaviour change.

Today the file declares a using alias, IsApplicationGateway, pointing at PRIVITIA.Welfare.LifecareInstaller.ControlCenter.Gateways.IisApplicationGateway. The factory method that reads the system domain's reader and writer builds its gateway through that alias. The file already sits in the PRIVITIA.Welfare.LifecareInstaller.ControlCenter.Gateways namespace, so IisApplicationGateway resolves without any alias. The alias only adds a near-identical, misspelled second name for the same type. Why it was introduced is unclear. Possibly it was meant to resolve a clash with a type of the same name in WE.Deploy.Gateways, but the enclosing namespace already takes precedence over types imported by using directives, so it was not needed for that purpose.

I drop the alias and construct IisApplicationGateway directly with the same reader and writer. Renaming the alias instead would just keep the redundancy. Still to check: whether WE.Deploy.Gateways also exposes a type named IisApplicationGateway. If it does, the enclosing namespace should probably still take precedence, but it is worth confirming the build binds to the ControlCenter class. A test can assert that the factory returns an instance of the ControlCenter IisApplicationGateway.